Ticking a checkbox in the drug grid on the polypharmacy form can crash the form with a stack overflow. After a tick, the handler moves the current cell to column 4 of that row. Ticking should just register and land there, once, without recursing.

When FormLoaded is true, DrugGrid_CellValueChanged reads the row from CurrentCell and then moves CurrentCell so it ends up on column 4 of that row. Moving CurrentCell while a checkbox tick is still being edited commits that edit. The commit raises CellValueChanged again, and the nested call moves the cell again. The two can keep calling each other until the stack runs out.

I'll add a form-level Boolean, MovingCell, and make the guard FormLoaded = True And Not MovingCell. The flag is set on entry and cleared at the end, so the inner call raised by the commit does nothing and the outer call finishes the move. A guard flag is simpler than unhooking the handler with RemoveHandler, since the handler is wired through Handles. One edge case: if anything inside throws, the flag stays True and later ticks are ignored. I'd consider resetting it in a Try/Finally. A test should tick a checkbox once, confirm CurrentCell lands on column 4 of that row with no stack overflow, and confirm a second tick still works.